Sort-direction values for hero and item lists are spelled differently on almost every screen: UP/DOWN here, and DESC/ASC, SORT_UP, eDown and others elsewhere. This makes the sort toggles hard to read and keep consistent. Every screen should use one ascending/descending naming.

In this add-hero screen, the sort routine first orders the list by the chosen filter option, such as rarity. If the sort way is UP, it reverses the list. The toggle handler flips UP to DOWN and DOWN to UP, and from the MAX state it starts at UP. Other screens express the same two states as DESC/ASC, SORT_UP/SORT_DOWN, SORT_WAY_UP/SORT_WAY_DOWN, eASC/eDESC and eUp/eDown. The enum is being settled on ASCENDING and DESCENDING, so the old UP and DOWN names here have to move to the new ones.

I map UP to ASCENDING and DOWN to DESCENDING. The reverse-on-ascending check stays as it is, so the displayed order does not change. The MAX case still begins at ASCENDING, and MAX itself stays, as do the other screens' sentinels such as SORT_WAY_NONE, eMaxCount and SORT_ORDER. Persisted sort settings read through User.Instance should probably be checked, because renaming members can shift stored values if the numeric values change. A check should confirm that toggling from each state gives the same list order as it did before the rename.